Log entries from our client view models are filed under a scatter of categories (Debug, CatInput, UserInterface and others), which makes them hard to filter and easy to lose. Depending on how logging is configured, some of these categories may never reach a listener. In the material code mapping screen, exceptions from paging and data loading are filed under Debug, and so are the begin/end markers of the export. All of these should be written under the general category, with unchanged text and severity, so that they reliably appear in the normal log. Unused imports in the touched files should go too.

The view model in MivoLix.Views.Master_Data.MaterialCodeMapping calls LogUtil.WriteLog in seven places, and every call passes LogCategory.Debug. Two calls sit in catch blocks, one for Caculate_paging and one for GetReminderDataWithPageSelected, and log at TraceEventType.Error. A third catch block logs ex.Message plus the stack trace, also at Error. The other four are BEGIN/END markers around DoExport and ExportToFile, logged at Information. Whether a Debug entry actually shows up depends on how the logging categories are configured. That means an exception on this screen can vanish while the rest of the application's General entries are recorded.

The cause is not local to this file. Other view models do the same thing with their own categories. The inventory view model uses LogCategory.CatInput, and the return request view model uses LogCategory.UserInterface. I want one category for these application-level trace and error messages, and General is the obvious choice. So I only swap the category argument at each call site. The message strings and the TraceEventType values stay exactly as they are. The "Reminder::" prefix in the paging messages looks like it came from another screen, and I leave that text alone to keep this change to categories. Whoever reads the log will filter on General from now on.

I could instead keep the per-screen categories and add listener entries for Debug, CatInput and UserInterface to the logging configuration. That keeps the scattering, though, and every new screen would need its own config entry. Another option is a helper that picks the category from the caller, but that adds indirection for nothing. A direct argument change at each call site is the smallest change and is easy to review across many files. Later, the now-unused categories can probably be dropped from LogCategory. Before that I still need a project-wide search for LogCategory.Debug, CatInput and UserInterface.

This file also imports BriviRen.Report.Excel, and nothing here appears to use it, so I drop that import. The other files get the same treatment for their stale imports. I have to confirm by building, not assume. If something does use a type from that namespace, the build will say so.

There is one behaviour I am not changing. In ExportToFile, one catch path ends with throw;. On that path the "END ExportToExcel" marker is never written, before or after this change, so a missing END entry in the log does not by itself mean a hang. The DoExport END marker sits after its try block and is reached whenever the method returns normally. Apart from the category, none of this control flow changes.

On verification, the build is the first check, for the removed import and for any category value I might have mistyped. After that, a test or manual run should confirm two things. First, forcing an exception in the paging path must produce an Error entry under General with the exception message and stack trace. Second, an export must produce the BEGIN and END markers under General at Information level. Last, I want a grep check that no call site in the views still passes LogCategory.Debug, CatInput or UserInterface. That way the consolidation is complete before anyone removes those values.